The level-meter test does not check what the meters are supposed to follow. It never checks the input bar against a known input level, and it writes fake samples into a preview clip so the output meter moves, which is not how the app behaves. It should check both bars against a fixed, controlled input level. It should also show that playing a preview, whose clip is a blank placeholder, leaves the output meter at zero while the input meter holds steady.

At the moment LevelMetersFollowTheEngine starts the app, waits, and asserts the output bar is 0. It then overwrites the Backstage_ID_REVERB clip with 0.5 samples, clicks PlayPreview, and compares the output bar to a value computed from Managers.AUM.GetCurrentAudioOutputLevel(). That is circular, because it reads the level from the same engine it is testing. It also depends on mutating the placeholder clip. The input bar is only checked through a loose "output greater than input" comparison. I would rather drive the input from a fixed level. The AUDIO_INPUT_DB environment variable looks like the hook for that, though I still need to confirm the engine reads it. I set it to -20 and work out the expected bar myself with the same mapping the old assertion used: (db + 100) * 2 / 200 * progressBarMax.

After startup, both the input and output bars should sit at that value. Then I press "key B", which I believe switches to the backstage view so the preview button can be reached; I need to confirm that. I click PlayPreview without touching the clip. The input bar should stay at the same value, and the output should drop to 0 because the clip is blank. Because an environment variable is process-wide state that could leak into other tests, I set it inside try/finally and clear it to null in the finally block. The float comparisons keep two-digit precision, as before.